The form setup code in the main window, and in several other forms, is cluttered with redundant casts. Most visible are the `((byte)(0))` wrappers around the character-set argument of every `Font` constructor. Anchor assignments and a few other spots have the same noise. These casts trip the compiler and IDE "unnecessary cast" hints and make the initialization code harder to read and review.

The goal is to clean them up across the affected forms so the code reads plainly and the hints go away. The fonts, anchors and other settings must behave exactly as they do today.

In `MainWindow`'s initialization, six controls each get a `Font` built with the same five arguments. They are the four unpinned tab areas (`_unpinnedTabAreaLeft`, `_unpinnedTabAreaRight`, `_unpinnedTabAreaTop`, `_unpinnedTabAreaBottom`), `_autoHideControl` and `dockableWindowYearPlan`. Each font uses a family name from `StringDecoder.Decode`, size 7.2F, `FontStyle.Regular`, `GraphicsUnit.Point`, and a GDI character set written as `((byte)(0))`. That cast is pure noise. In C# a constant int expression whose value fits in the target type converts implicitly to `byte`, so a plain `0` lands in the same parameter. That makes the cast redundant, which is why the tooling flags it.

The fix is to write the character-set argument as the literal `0` in each of those six assignments. I leave everything else on those lines alone: the decoded family-name string, the size, the style, the unit, and the surrounding `Location`, `Name`, `Owner` and `Dock` assignments. The only thing that changes is how one argument is spelled. I could instead keep the casts and suppress the diagnostic for the file. But the same pattern repeats through several forms, and a suppression would just hide the noise rather than remove it. Plain literals are also what a reader expects to see.

The one real question is overload resolution. I need `new Font(string, float, FontStyle, GraphicsUnit, int-literal)` to still bind to the overload taking a `byte` gdiCharSet, and not to some other five-argument overload or an ambiguity. I believe the only five-parameter overloads with a `string` first argument are the `byte` charset one, and there is probably no competing `int` overload. Even so, the compiler is the real check: a clean build with no ambiguity error settles it. The resulting `Font.GdiCharSet` value stays 0 either way, so rendering should not change.

The same kind of cleanup belongs in the other forms so the codebase is consistent. Several font constructions there use `((byte)(0))`, `((Byte)(0))` or `((System.Byte)(0))` and become `0`. Anchor assignments wrap an `AnchorStyles` OR-expression in a cast to `AnchorStyles`; that cast can go, because OR-ing enum values of the same type already yields that type. A few spots cast a control to `TXTextControl.TextControlBase` just to set `AcceptsTab` or `BorderStyle`. There is also a `(MethodInvokeHandler)null` passed to an `AttributeCommandRouter` constructor. That last one needs the most care, because removing a cast on `null` can change which overload is chosen or make the call ambiguous. The build has to confirm it still resolves.

One edge case is that these are designer-style initialization blocks. If someone reopens a form in the visual designer and saves, the serializer will probably write the casts back. That is harmless but worth knowing, so nobody mistakes the churn for a regression. I also must not touch the encoded string arguments in any way, since they feed `StringDecoder.Decode` at runtime.

There is little logic to test here, but a few things should be pinned down. The project must compile without new warnings or ambiguity errors. A quick check, by hand or in a small UI test, should confirm that each of the six controls ends up with a 7.2-point regular font whose `GdiCharSet` is 0. Anchors on the other forms should resize as before, and the command router should still dispatch commands the same way.